Several Russian comments in the quantity-entry input handling of the cash desk forms are garbled: some letters show up as stray symbols, so the comments explaining the separator check, fractional-length limit, maximum-length check and maximum-sum tracking are hard to read. The money-entry form has the same problem. Readable comments are wanted in both so maintainers can follow this validation logic. Input behaviour must stay exactly as it is.

The input handler pads a bare separator with a leading "0" and finds the position of dec_point. It rejects a second separator and more than the allowed fractional digits. It caps the integer length relative to uint.MaxValue, checks Quantity.IsCorrectDecimalString and Quantity.IsCorrect, and builds a temporary Quantity for the maximum check. All of that is fine. The trouble is only in the Russian comments around it, where certain letters come out as unrelated symbols. That probably happened because the text was saved in one code page and later read as another.

I will restore each damaged comment to proper Cyrillic and change nothing else. A broader rewrite or translation is tempting, but keeping the scope to the broken characters makes this a pure text fix that is easy to review. That is also why I leave the existing spelling quirks alone, such as "макимальной" and "стандарьтя". Fixing them is a separate, optional cleanup. The English comments already in the file need no change. The money-entry form has matching garbled comments in its input handler, in SetMoneyValue and in the separator case of its symbol switch, so I fix those in the same pass to keep both forms consistent. The file also needs saving in an encoding the tooling reads reliably, or the damage will come back.

Since only comments change, there is no behaviour to pin down. The project should build as before and any existing tests for quantity and money entry should pass unchanged. A quick review should confirm that no code tokens, such as the > 4 and > 3 fractional limits, were touched by accident.